A Material resource template binds the templated parent's Background to the panel's background through a property that FrameworkElement does not have. This breaks the build, or leaves the background unbound. The panel should pick up the control's Background like the surrounding properties do.

In this template code, `__p1` gets a series of `BindToTemplatedParent` calls, most naming a dependency property through the type that declares it. MaxHeight and the alignments go through `FrameworkElement`, and BorderBrush, BorderThickness and CornerRadius go through `Grid`. Background is the odd one: it is looked up as `FrameworkElement.BackgroundProperty`. In WinUI, FrameworkElement declares no Background property. It lives on `Panel` and `Control`, so this reference probably fails to compile or resolves to nothing.

Since `__p1` has Grid's border properties, it is probably a Grid, and Grid inherits Background from `Panel`. So `Panel.BackgroundProperty` is the correct owner. I could write `Grid.BackgroundProperty` to match the lines that follow, but naming the declaring type is clearer and matches how the FrameworkElement properties are written. The "Background" source path stays the same. A test should check that a Background set on the templated control shows up on the panel.